The generated wrapper code that converts managed interfaces to native pointers is full of casts that do nothing, such as casting to object before a null check, casting to IImplementable before reading Implementation, and casting to void* before assigning to a void* variable. This noise hides the real logic and makes the wrappers harder to read and review. Remove it without changing behaviour.

In this file, __ConvertToUnmanaged and Equals cast the argument to object before comparing it with null. __ConvertToUnmanaged also casts Implementation to object before casting it to IUnmanagedContainerVertexNormal. On an interface-typed reference, == null is probably a plain reference comparison already, because no user operator applies there. So the object casts add nothing. Other wrappers cast the managed argument to IImplementable just to read Implementation. The interfaces probably inherit or declare Implementation themselves, so the member resolves without help; I still need to confirm that for each one. The IProjectionMod helpers cast a typed pointer to void* when storing it into a void* local, and that conversion is implicit anyway.

I am only removing casts, so the generated code should be the same. I am not changing the null-handling comments, the pointer-identity Equals, or the final typed casts on return. The edge cases are a null wrapper, which must still return a null pointer, and Equals(null), which must still return false. A test should check both of these, confirm that two wrappers over the same native pointer are still equal, and confirm that the project still compiles everywhere the casts go away.